The bone-maturity score lookup uses hard-coded loop limits of 171 and 151 for the male and female tables. These depend on a comment to keep them in step with the table sizes. The lookup should follow each table's real length, so that resizing a table cannot silently break it.

Today the code fills erkekOlgunlukPuani up to index 170 and kadinOlgunlukPuani up to index 150. Depending on Cinsiyet, it then walks one of them with a shared variable `a`, declared between the two fill blocks and reset to 0 before the loops. The loop limits 171 and 151 are literals, and only a comment ties them to the tables. If either table grows or shrinks, the loop will overrun it or skip entries, and nothing catches the mismatch before run time.

I'll bound each loop by its own table's Length. That keeps the limit correct by construction, which beats adding named constants that could drift too. The shared `a` and its reset are only there for the loops, so I'll declare the counter inside each for and drop the stray declaration and reset, after confirming nothing else in the method reads it. The match logic with >= kemikToplamPuan stays the same. A test should check that the last entry of each table (index 170 and 150, both 1000) is still reached, and what happens when the score is above every entry.